Two faults in flowchart blocks. When a block in the middle of a chain is removed and its links are redirected to the block after it, that block records itself as its own source instead of the block that now leads to it. Separately, a collapsed block grows wider at every layout. Links should stay consistent and block sizes stable.

When a bypassed block is removed, the relinking code sets NextFlowControl (or, for a SeqLogicRepeat, RepeatFlowControl) to bypassTarget. It then calls bypassTarget.AddSourceFlowControl with that same property, which already holds bypassTarget. So the target lists itself as a source, and this call never records the block that really leads to it. The argument has to be `this`. The RepeatFlowControl setter already calls AddSourceFlowControl(this), so the repeat call is probably redundant. I will keep it explicit and correct for symmetry, but I still need to check that AddSourceFlowControl ignores duplicates.

GetCollapsedMaximumSize computes the width from BtnDelete.Right. The delete button is positioned from the block's own width, in ProgControl.PositionDeleteAlertButtons, so every layout widens the block, moves the button right, and widens the block again. The width has to come from something fixed: PicControl.Right plus Spc plus the button's Width plus the scaled margin. I will also update the summary comment to explain this. Tests should check two things. First, after a bypass, the target's sources contain the block that leads to it and not the target itself. Second, repeated layouts leave the collapsed width unchanged.